In the native plugin's singleton setup, every platform branch passes `gameObject.gameObject.name` to the platform plugin constructor. The doubled property access is confusing and easy to misread. The name should be read straight from the bridge object, with no change in behaviour on any platform.

The initializer builds a host object, attaches `UnityBridge`, and marks it `DontDestroyOnLoad`. It then picks a platform implementation: the editor, IPhonePlayer, OSXPlayer, WebGLPlayer, or Android as the fallback. Each constructor receives the object's name. Because `gameObject` is already a GameObject, and a GameObject's own `gameObject` property returns itself, `gameObject.gameObject.name` gives the same string as `gameObject.name`. The extra hop adds nothing and suggests the variable might be a component.

I will write `gameObject.name` in all five branches so they stay consistent. Native callbacks probably route messages to the bridge by this name, so the string has to stay identical, and it will. The branch order and the `Debug.Log(_instance)` call stay the same. No behavioural test should change. At most, a check could confirm that the instance is built with the same name as the bridge GameObject.